The test comments point to MainForm's partial files by numbered names like MainForm.4.cs. Those names say nothing about what each part holds, and the main form's partial files are being renamed by their content. Every comment should name the file that actually holds the code it cites, so a reader can find Resume, the removal handlers or ApplyUserTemplate.

The main form is split into numbered partial files. The tests cite them in doc comments and inline comments: MainForm.4.cs for Resume, the start, and HW_OnHWQuantityRemoved and HW_OnHWDeviceRemoved; MainForm.2.cs for UpdateDevicesAfterBusRescan; MainForm.3.cs for ApplyUserTemplate; MainForm.7.cs for the Extensions menu's Binary Adder. Those files take descriptive names: Startup, SavingAndWidgets, Workspaces and ExtensionsMenu. Once they do, every numbered reference in the tests points at a file that no longer exists. In this file, the two summaries cite MainForm.4.cs for Resume and for HW_OnHWQuantityRemoved, so both become MainForm.Startup.cs.

Only comments change, so there is no behaviour to pin down and no test to add. The tests must still build and pass as before. I also need to search the whole test project for any numbered MainForm name still left over, and make sure each method is cited by the file that holds it now.